On Mono, the custom date picker control used across the screens misbehaves. When a screen assigns a date string to the picker's Text, Mono's DateTimePicker fails to read it unless it matches the control's own custom format, so dates don't load. Also, the focus highlight and Enter-key handling never fire. Dates should load regardless of incoming string format, and focus/key behaviour should work as on Windows.

Today TeldeVia_DateTimePicker has GotFocus, KeyDown and LostFocus subs that change BackColor and react to Enter, but none of them carries a Handles clause. Unless wiring happens elsewhere, and I still need to check the designer file for AddHandler calls so I don't double-subscribe, those subs are dead code. I'll attach them with Handles Me.GotFocus, Handles Me.KeyDown and Handles Me.LostFocus. The bigger problem is Text: screens probably assign whatever date string they have, relying on the Windows picker parsing it leniently. Mono's picker only accepts strings in its custom format, so the assignment silently fails or throws.

Rather than chase every screen to format strings consistently, I'll override Text in the control. Get just returns MyBase.Text. Set passes an empty string straight to MyBase.Text and otherwise converts with CDate and assigns Me.Value, letting the control render in its own format. CDate uses the current culture, which is probably what the screens already produce. Edge cases: Nothing compares equal to "" in VB, so it goes the empty path; a non-date string will now throw InvalidCastException, which is worth knowing. A test should set Text to a date in a format different from CustomFormat and confirm Value matches, set empty text, and check that focus changes the BackColor.